The troops list view in the town screen no longer builds against the current shared data layer. The defense database singleton is now reached through `ShareDefenseDB.Instance`, and explore parties expose their state as `status`. The view still uses the old member names. It needs to compile again, and it must keep working out which troops are busy on walls, on standby, or out exploring.

The view gathers troop uids from several sources. From troop parties it keeps distinct, non-zero uids. From the wall defense data it skips null entries and entries flagged isNowDefenseData. From explore parties it splits by status: status NONE counts as standby and goes to standbyExploreUids, and any other status goes to exploringUids. Neither of those two explore lists drops 0 or duplicates. The break is only in naming. The code reads `ShareDefenseDB.instance` and `e.m_status`, and neither name matches the members the shared layer now exposes. Other GUI classes that use the defense DB are being renamed alongside this, so the same fix is probably repeated there.

I rename only those two accesses and keep every query's filtering, ordering and distinctness as it is. I leave the comparisons against `Share.EXPLORE_STATUS.NONE` untouched, so standby and exploring still partition the parties the same way. A test should check the split: a NONE party lands in the standby list and a non-NONE party lands in the exploring list, with 0s and duplicates kept there, while the troop-party list stays distinct and non-zero. It should also check that flagged or null defense entries are still ignored.